Range filters build wrong SQL. A range value holds both the lower and the upper bound in one string, but the generated condition compares the column against that whole combined string on each side. A "between A and B" filter never matches the rows it should. Each bound needs to compare against its own value so that range parameters filter correctly.

Right now the range condition builder gets the from and to operators from LowerBoundType and UpperBoundType. When only the upper bound is set, only the lower bound is set, or both are set, it formats the column placeholder against individualValue.ActualValue every time. ActualValue holds both ends joined by GuiClientConstants.ConstantRangeParameterSeperator, so every comparison is made against the joined text, and that is the bug. I'll split ActualValue on that separator once, before the branches, and use index 0 for the lower bound and index 1 for the upper bound. When only the upper operator is present I still take index 1, which assumes the string is always two-part with an empty slot on the missing side. That needs a check against whatever builds the value.

If there is no separator, index 1 throws. I'm not adding a fallback here, because I'd rather a malformed range fail than build silent nonsense, but the producers should be confirmed. The quoting stays as it is. A test should cover all three bound combinations and check that each operator is paired with the correct half of the split value.